Four reflection helpers in the Shared.Tipos code walk a type's public fields using an awkward loop. Each one declares a FieldInfo variable outside the loop, then copies a separate loop variable with an odd name into it on every pass. This adds noise, widens the variable's scope for no reason and makes the methods harder to read. The loops should read idiomatically, with no extra declarations. Behaviour must stay exactly as it is: the same values, names, field order and error handling.

Each of the four methods walks public fields. Two use t.GetType().GetFields() to build lists of field values or names. Two use pTipo.GetFields() to map a value to a field name or a name to a value. In every case a FieldInfo named fieldInfo is declared before the loop. The foreach binds fieldInfo_loopVariable, and the first statement in the body assigns it to fieldInfo. Nothing reads fieldInfo after the loop, so the outer variable and the copy do nothing. It is unclear why the loop was written this way. Whatever the reason, it is just clutter now.

The fix is to let the foreach bind fieldInfo directly and drop the outer declaration and the copy. I keep the name fieldInfo so the loop bodies stay as they are: the GetValue cast to string, the Name read, and the ToString comparisons. I leave the `string str` declarations in place. They are outside what I am tidying, and they do not hurt. Moving the variable into the loop scope is safe because none of the four methods uses it after the loop. The catch blocks, I expect, do not reference it either, but that still needs a look. Since C# 5 the foreach variable is fresh on each iteration, but no closures capture it here, so that makes no difference.

This is a pure refactor, so no other code should need to change. Tests should pin down that GetValues and the names method still return fields in the same order, so index pairing in GetDictionary holds. They should also check that the lookups still return the last matching field, and that a non-string or null field value still throws as before.